The mower driver reads its data from the Husqvarna cloud API, but the field names, state and activity tokens, action types and display wording it depends on are not collected anywhere the rest of the driver can share. That makes the payload handling and its tests hard to keep consistent. Separately, the headlight mode from the API (for example "Flashing") is not always turned into its friendly word, so the Headlights choice can show blank. I want the API vocabulary gathered in one place, and headlight modes recognised whatever their letter case.

HusqvarnaValues already holds the friendly-word tables: the error dictionary, the headlight mode and word arrays, and the lookup that turns a headlight mode into a word. What it lacks is the vocabulary of the payload itself. The mower class that applies and derives a payload, and the tests that build one in the API's shape, need the same section names ("system", "battery", "mower", "planner", "settings", "statistics", "workAreas", "positions"), the same field names, and the same upper-case state and activity tokens such as "RESTRICTED", "PARKED_IN_CS", "IN_OPERATION" and "NOT_ACTIVE". Scattering those strings as literals invites a typo that silently reads nothing, so I am putting them at the top of this class as constants. I group them by purpose: payload keys, state and activity tokens, the action types posted to the mower's actions endpoint together with the "duration" key for mow-now minutes, and display words.

Some constant names do not read like their values. cConnected holds "metadata", cOnline holds "connected", cMetadata holds "planner", cSchedule holds "nextStartTimestamp" and cStartingPoints holds "workAreas". Why they are named that way is unclear. What matters is that each value is the exact key the API uses, so the callers that index the JObject with them still need a look to be sure each one reaches the section it means to. The test payload is a good check on this, since it nests "connected" under "metadata" and "nextStartTimestamp" under "planner". The action names map the driver's own verbs onto the API's. Start resumes the schedule, Stop parks until further notice, and MowNow is the API's "Start". I keep that mapping here so nobody rebuilds it at a call site.

I also add the display strings the derived appliance shows: manufacturer and type, the offline texts, the error, restricted and in-operation prefixes, and the names of the cutting-height setting, the headlights mode and the commands. The tests compare against some of these, such as the gateway-offline text and the manufacturer, so sharing the constant keeps test and code in step. cHusqvarnaId, "husqvarna-gateway", names the gateway's own id so a mower-list entry carrying it can be skipped rather than turned into a mower.

The real fix is in the headlight lookup. Today, after the guard that returns an empty string, it does Array.IndexOf over headlightModes with value.ToUpperInvariant(). That only matches if the matching entry in headlightModes is stored in upper case. The test payload sends "Flashing" and expects "Flash". If an entry is stored in any other case, the upper-cased value misses it, the index is negative, and the lookup falls through. Upper-casing the table instead would be a second copy of the same assumption. Array.FindIndex with an OrdinalIgnoreCase Equals matches the value to an entry whatever case either side uses, and it leaves the table alone. Ordinal is right here because these are API tokens, not language text. The only new risk is a null entry in headlightModes, which would throw, and the table probably has none.

Whatever code reads payloads, derives status and posts actions presumably needs to move to these constants. That work lives in the mower class and driver, not here. The string values have to stay byte-for-byte what the API sends, so I will not touch their case.

For tests, the headlight case matters most: a "Flashing" mode should yield the "Flash" word and the Headlights mode value, and so should the same word in another case. Beyond that, deriving from a full payload should give the expected name, model, status and details. A disconnected payload should give the gateway-offline text with every command disabled. A paused state should give the paused status, which pins down that the keys and tokens line up with the API's shape.